The twin maze game has no test showing that a correct sequence of moves finishes the level. We want coverage that a move landing a piece on a needle sends both pieces back without scoring, and that moves bringing both pieces to their goals award the score.

The test class already follows a pattern for other games. It starts a game through Harness.StartGame, clicks buttons via Host.Call on the controller's OnClickButton, advances the Engine, then uses Engine.RunUntil to wait for Harness.Score() to reach 10 and checks that Engine.Errors is empty. Twin maze lacks such a check, so a regression in its reset or win handling would go unnoticed. I'll add a fact in the same style instead of building separate scaffolding.

The test should fix two behaviours. First, button "3" (down) puts the first piece on a needle, and after Engine.Run(2) the score must still be 0, which shows a failed move does not score. Second, two presses of "2" (right), each followed by a short Engine.Run(0.5f) so the animations can settle, should bring both pieces to their goals. RunUntil, with 10 as its limit, then waits for the score of 10. The button-to-direction mapping and the maze layout need checking against the twinmaze level data.